Logo images loaded at runtime in the `logo` class are anchored using the texture's width for both axes. Any logo that is not square therefore sits off center vertically. It should be centered on its own midpoint, so that images of any aspect ratio line up correctly on screen.

When the `logo` class builds its sprite, it loads bytes into a Texture2D and calls tk2dSprite.CreateFromTexture with a rect covering the full texture. The anchor it passes is Vector2(tx.width/2, tx.width/2). The vertical anchor is derived from the width, not the height. For a square image this is harmless. For a tall or wide image the pivot lands above or below the true center, so the sprite placed at (1024,768,-5) appears shifted. The fix is to use tx.height/2 for the y component, which makes the anchor the image's real center. The buttonStart sprite creation has the same slip and gets the same correction, so both places agree.

Both operands are ints, so integer division may lose half a pixel on odd sizes. That is acceptable. A test should create a non-square texture, build the logo, and check that its anchor sits at half the width and half the height.